The single-instance support in the dashboard uses names that say nothing. The class is ef<T>, the interface is vq, its callback is __nf834f8da871f195ea673aeca, and the start and exit calls are box and kve. The startup code and the start tests are hard to read and to keep up. Give these pieces names that describe what they do, and keep the behaviour exactly as it is.

The static class ef<T> takes a T that is a class implementing vq. Its box(uniqueName) builds an identifier from the name and Environment.UserName and returns true for the first copy. A later copy forwards its command line and gets false. kve() releases the mutex and closes the channel on exit. On the UI thread, the first copy hands the forwarded lines to T's __nf834f8da871f195ea673aeca. The behaviour is fine. The names are the only problem, and even the doc comments have to refer to them as "vq member" and ef&lt;T&gt;. I'll rename the whole set: SingleInstance<T>, ISingleInstanceApp, SignalExternalCommandLineArgs, InitializeAsFirstInstance and Cleanup. The bodies stay untouched, so it is a pure rename.

Every reference has to move in the same step or the build breaks. That covers MainApplication's base list, its startup block and its interface-members region, the cast-and-call inside the single-instance class, the plain-text doc comments in MainWindowViewModel and in the interface, and StartTests. StartTests has a TestApplication that implements the interface. Its single-instance test asserts that the first call returns true, that a second call with the same id returns false, and that after Cleanup the same id can be claimed again. The test should keep pinning exactly that sequence under the new names, and its summary comment should name the class properly.